The car script and the pause UI script reach the camera's audio by calling GetComponent<AudioSource>() twice in a row on the "Main Camera" object. The repeated lookup is noise and wasted work. Every call site should fetch the AudioSource once, and audio should behave exactly as it does now.

In carscript, the game-over pause and the coin and car-accident one-shots all go through GameObject.Find("Main Camera").GetComponent<AudioSource>().GetComponent<AudioSource>(). The pause, resume and background-music handlers in gamepauseuihandlescript use the same chain. GetComponent on a Component searches that component's own GameObject. So the second call only finds the same AudioSource again, and it does the lookup twice. Removing the extra call leaves Pause, Play and PlayOneShot acting on the same source. The only edge case is a missing AudioSource, and both forms throw a null reference there.

I could also cache the AudioSource in a field and drop GameObject.Find. That would change when the lookup happens and would touch initialization, which is more than this cleanup needs. I am keeping each call site's structure and conditions as they are. A check should confirm that coin and crash sounds still play when Soundoption.soundstate is true, and that music pauses and resumes correctly.